When a font dictionary fills in a character from the current text and graphics state, it copies several values through names that say nothing: c_QOD, c_ROD, c_SOD, c_O1D, c_P1D, c_UM and c_TM. Nobody reading the code can tell which value is character spacing, word spacing, horizontal scaling, fill or stroke paint, the fill flag, or stroke width. The wanted outcome is readable names for these members, with unchanged behaviour, in step with the naming cleanup going on in the rest of the code.

The character setup in this font dictionary copies text-state and graphics-state values onto each character. Word spacing is taken only when AppliesWordSpacing is set and is 0 otherwise. The fill flag is derived from one set of four render modes and c_RM from an overlapping set. The glyph matrix comes from GetGlyphMatrix. The meanings are clear from usage. The advance calculation elsewhere computes (size * EmSize + c_QOD + c_ROD) * (c_SOD / 100), so those are character spacing, word spacing and horizontal scaling. c_UM is set from the fill modes, and c_TM receives LineWidth. The graphics-state getters c_O1D and c_P1D hand back the fill and stroke paint. I am renaming them to TextCharSpacing, TextWordSpacing, TextHorizontalScaling, GetFillPaint, GetStrokePaint, ShouldFill and StrokeWidth.

I am doing a plain rename rather than adding aliases beside the old members, because two names for one thing would keep the confusion alive. This means the declarations in the text state, graphics state and character classes change together, along with every reader, including the advance computation and probably the renderers, which still need a check. I am leaving c_VM, c_SM, c_RM and the render-mode enum alone for now, because I have not yet pinned down their meaning well enough to name them. Nothing should change at runtime. A test should confirm that the word-spacing gate still yields 0 when AppliesWordSpacing is false. It should also confirm that the advance for size 10, width 0.5, spacings summing to 1 and scale 100 is still 6.